The rule tests for continue pricing, damage and armor, gem combos, objectives and levels start the game through a shared base class. That setup does not clearly give each test its own data folder, seed and culture, or put them back afterwards. Gems, stats or saved language left by one test could change what another test sees, and results might then depend on test order. Each rule test should start from a freshly loaded game on its own data and leave nothing behind. That makes the tests order-independent and consistent with the test classes already built this way.

Today RuleTests inherits from GameTest and uses its static helpers. StartRun hands back a Host, StartGame boots the game, and Do(host, ...) runs scripted commands such as "wait 1.5" or a click on the continue menu's buy-heart button. The private helpers Die and Hit are static and pass that Host around. The rest of the suite is moving to GameSession, an IDisposable. It sets the seed, culture and SLOTH_DATA_PATH, starts a Host over a new data folder, runs commands with Run, and puts the previous data path and culture back in Dispose. What GameTest does between tests, I would have to look at again. What I can say is that RuleTests gets none of GameSession's restore guarantees, and it writes to shared state such as Game.playerStats.gems and Game.runStats.

xUnit makes a new instance of the test class for each fact and disposes it afterwards when the class is IDisposable. So the simplest fit is a readonly GameSession field, created with the class and disposed in Dispose. Wrapping each fact in a using block would also work. LocalizationTests does that, and so does the single game-backed fact in ComponentTests. But every fact here that I am changing needs a loaded game, so a field is less noise. ComponentTests is different. Its other facts load their own scenes, so its class field asks for no host through startWait 0. GameSession has to support that: return before creating a Host when startWait is not positive. When it does start, it should assert Game.loaded so that a failed boot shows up at construction rather than as a confusing assertion later.

With the session as a field, StartRun shrinks to pressing Return on the home menu, waiting 0.5, and asserting Game.isPlaying. It no longer returns a Host. Die and Hit become instance methods that call s.Run, and their host parameters go away. Their logic stays the same. Die clears immortal, kills the player, waits 1.5 and expects the continue menu to be showing. Hit holds immortal while waiting 1.1 to clear the one-hit-a-second guard, then sets armor and health. The objectives fact called StartGame() explicitly, and that call must go, since the constructor has already booted the game with the default two-second wait, past the home menu appearing at 1.5 s. Calling it again would start a second game.

There are edge cases to watch. Facts in this class that were pure logic now also pay for a game boot. That costs time but is harmless, and I need to check that none of them relied on no game being present. The continue-price fact depends on secondChancesUsed starting at zero and on exactly 6000 gems being set. A fresh data folder per fact makes that reliable. The damage fact ends with Game.paused true and the player dead, which no longer matters because Dispose tears everything down before the next fact.

Other callers of GameTest's helpers across the suite need the same conversion. Once nothing inherits from GameTest, it can probably be deleted, but I will check for remaining users first.

The tests themselves should keep pinning the same rules. Continue costs 1000, then 5000, then 25000. Once the gems run short, the buy-heart button hides and the buy-gems button shows with an empty price. Damage takes armor first, is ignored within a second, and kills at zero health with the continue menu shown 1.5 s later. Beyond that, the suite should pass with these facts run in any order or alone, which is what per-test sessions are meant to secure.